The MOBA progression controls subscribe to the pending-reward-choice event through RootManager's profile. That breaks them wherever the root's profile is not wired up, such as the new MOBA HUD test that puts the progression panel on the menu level. They should listen on the player profile component itself, so they work in tests and in the game alike.

On being added to the stage, this control hooks PendingRewardChoiceAvailableHandler into RootManager.Instance.Profile.PendingRewardChoiceAvailableEvent, and it unhooks on removal. MobaProgression does the same through Root.Profile in its register and unregister listeners. Both reach the profile by way of the root manager. The test setup fetches the profile straight from the game definition as a PlayerProfileComponent. So the root's Profile probably is not the same instance there, or is not set yet, and the event could then be missed or throw. PlayerProfileComponent.Instance is the single source, so I subscribe and unsubscribe through it in both places.

Subscribe and unsubscribe must name the same instance, or the handler leaks after removal. Both sides here use Instance. Anything else that still goes through Root.Profile for this event probably needs a look. The new test should pin that adding MobaProgression to the current menu, refreshing it and tapping the chest claims the daily chest without error.